Two local variables in the device service have misleading names. The one in the web service configuration builder is called Garvifen_DEVICE_TEST_HOST. It looks like a test-only constant, yet it holds the default device-report host and is only sometimes replaced by a custom debug host. The list in the binding verification path is just called list, which hides that it holds the PC device ids the cloud reports. I want both renamed so they say what they hold, with no change in behaviour, so the binding checks and host choice are easier to read and review.

In Build, a local string starts as the default device-report host. It is reassigned to debugConfig.CustomGarvifenDeviceTestHost only when the debug config exists, UseTestEnvironment and IsUseCustomGarvifenDeviceTestHost are both set, and the custom host is not blank. The result goes to WebServiceConfigurationBuilder.Build. The variable is named Garvifen_DEVICE_TEST_HOST. That reads like a constant and suggests a test host, but most of the time it is the normal host. Calling it host matches what it really is: whichever host gets chosen.

In the binding verification, dfResponse.Data is projected to PcDeviceId values with ToList and stored in a variable named list. That list is null-checked, tested for Count > 0, and then searched twice with Any and an OrdinalIgnoreCase comparison: first for associatedIotDeviceId, then for iotDeviceId. The comments already say null entries stay in the list and are skipped by the null-conditional Equals. The name list says nothing about the contents. pcDeviceIds makes the two Any calls read as "the cloud's PC device ids contain this site id".

I am keeping this to local renames only. I could also pull the default host into a real class-level constant, or change the order of the checks, but the first is a separate design choice and the second would change behaviour. The string literal, the condition in Build, the null handling and the check order all stay as they are. The comments and the EsReporter messages stay word for word. Both variables are locals, so nothing outside these two methods refers to them. I only have to make sure every use inside each method is renamed: the declaration, the reassignment and the final argument in Build, and the null check, the count check and both Any calls in the verification.

No new behaviour needs a test. Existing tests, if there are any, should keep passing. The points worth pinning down are that the default host is used unless every debug flag is set and the custom host is not blank, and that the associated id still wins over the current id when both appear.